A match in the MapDota scene can't really be played by hand. There is no on-screen control for moving the camera around the 75 x 75 map. A tap on one of your own buildings stops there instead of sending the selected hero to the ground behind it. Tapping a shop never opens its board. The minimap icons are blank, so units and buildings don't show on it. I want a lone LAN host to be able to do all of these by taps: pan the view, walk the hero anywhere, attack enemies, reach and use the shop, and read the minimap.

The scene builder puts PageMapDota, the catalogue and a MessageBox on the main camera, but nothing for panning. The only way to look elsewhere is whatever the page does by default, and that is not enough to follow a hero across the map. I'll give the camera a JoystickController in the bottom-left corner of the 800 x 480 GUI space: a 120-pixel square at (20, 340), a 50 x 50 thumb and a radius of 45. The radius stays a little under half the pad so the thumb stays inside it. The speed factor `giaSoSpeed` (the name is unclear to me) gets a small value, 0.005, so a full push pans smoothly rather than jumping. The joystick is a 2D element, so a tap on its pad should not also fall through to the ground and move the hero.

The tap problem comes from `page.mapActive`. Its mask includes "MCG-Select", and own buildings probably sit on that layer while the player is commanding. A raycast against that mask therefore stops on the house and never reaches the terrain behind it. Dropping "MCG-Select" from the mask lets the tap pass through to MCG-Terrain, while characters, houses, terrain and items still catch taps. I'll add a short comment on that line so nobody puts the layer back. I considered special-casing own buildings in the tap handler instead, but changing the mask is the smaller and more local change.

The shop is built by the same `Building` helper with the side's team number. As I read the tap handling in CameraController, a shop opens only when it is not attackable and belongs to another team than the hero. A shop built with the hero's own team can therefore never open. Building both shops with team 0 makes them belong to nobody, which fits what a shop is. Both sides still get their own shop at the mirrored position, and `listShopGame` is unchanged. I still need to check that team 0 doesn't make the shop a target for creeps or towers, and that the range check for shopping doesn't depend on the team.

The minimap icons come from `Inspector.Blank` textures. MapController probably paints only the opaque pixels of an icon, so a blank texture draws nothing. I'll make each icon a small 5 x 5 texture filled with one colour and keep the same names ("iconTeam1", "iconHeroTeam0" and so on) so anything that looks them up by name still works. Creeps and buildings will be blue for team 1 and red for team 2. Heroes will be green for team 1 and yellow otherwise, so the hero icon for team 0 is yellow too. The colours only need to be clearly different from one another. The header comment of the scene should also mention the joystick.

A test should drive all of this the way a player would. It should start a lone LAN host with the hero in LockAuto, so the hero does only what it is told, and then check these cases:
- A tap on the ground moves the hero to the tapped point within a small tolerance.
- A tap inside the joystick pad leaves the hero where it was.
- A tap on an enemy creep on MCG-Character makes the hero attack it, or opens its board in info mode.
- A tap on the own main house, which should be on MCG-Select, walks the hero up to it.
- A tap on the shop when out of range walks the hero toward it without opening the board, and a second tap once in range opens the "inforShop" board.

To write this test, the helpers in the existing match tests need to become callable from a new test class.